Each time a pet's weapon attack starts, the spinning weapon sprites get another rotation tween stacked on them. Over a long session, or after a pet attacks several times, one sprite ends up with several tweens that all drive its rotation at once. The spin looks wrong and the number of components keeps growing. This affects the single-weapon attack and the three-weapon attack, which uses pet_waponsprite, pet_waponsprite1 and pet_waponsprite2. I want each weapon sprite to have at most one rotation tween, however many times the attack runs. The spin should still go 0 to 359 degrees in 0.4 s, looping and linear.

In pet_script, both attack paths set up the spin by calling AddComponent<TweenRotation_Add>() on the weapon sprite's GameObject, then setting from, to, duration, style and method. No existing tween is checked for first. So every attack after the first attaches another TweenRotation_Add to the same object. The tweens run in parallel and fight over the rotation, and the component list grows without limit. The three-sprite branch does this to pet_waponsprite, pet_waponsprite1 and pet_waponsprite2 alike. The single-sprite branch near the _textpath setup does it to pet_waponsprite.

My fix is to look up an existing TweenRotation_Add with GetComponent and add one only if the lookup returns null. The assignments that follow stay the same, so a reused tween is reconfigured to the same values each time. I chose this over destroying the tween when the attack ends, the route game_levelup takes for its effect. I can't be sure every path that ends a pet attack goes through one cleanup point. Reusing the tween at setup keeps the fix next to the cause. GameControl guards its warning tween against stacking in a similar way, so this also fits the project's other fixes.

Some edge cases need checking. If a reused tween was disabled, or has already finished, setting its fields may not restart it. Whether TweenRotation_Add needs enabled set to true, or a Reset or Play call, probably depends on how UITweener behaves. I need to confirm that before I trust reuse alone. I should also look for any other place in the file that adds this component, and for any code that expects a fresh tween each time. A test should run the attack several times on the same pet. It should then check that each weapon sprite has exactly one TweenRotation_Add, still set to 0 to 359 degrees over 0.4 s, looping and linear, and that the sprite visibly spins.